The interactive command console can call methods, press escape and click, but it cannot fill in a text field. Flows such as registering or renaming a player need typed input before a button is pressed, so a command is needed to set a UIInput's value by object path.

Right now the command loop handles run, call, key, click, stack, labels, money and quit. "call" can only send a method with one int-or-text argument. That lets me press a join button, but the name fields stay empty, so the name-entry checks fail before anything I care about runs. I'll add a "type" command that finds the object by path with GameObject.Find, takes its UIInput component and sets value directly. I'll also add it to the help string so it shows up in the usage text. Setting value is simpler than faking key presses into the field, and it matches what the tests do with Input_FirstName.value.

If no text word is given, I set an empty string, which lets me clear a field. Words are split, so text containing spaces probably only keeps its first word; that's fine for names. A wrong path or a missing UIInput will throw, just as a bad path does in other commands. I don't run frames after setting the value, because the later call command already does.